Rows in the raid history ranking list do not show their data. Each row should show the user's rank, help points, level, name and icon. A user with no rank should show "---" rather than a zero or negative number, so the list reads clearly.

UI_RaidHistoryRankingItem builds a row item, but nothing fills its ranking, helpPoint, userLevel, userName and userIcon widgets from a RaidBase.RescueUser. The creation path probably passes the user and an isMyUser flag. It needs a private setData that writes these fields. The same kind of filler is being written for other list rows, such as the materia evolve material, decompose result and gem exchange items. Here, as there, the icon goes through AssetBundleHelper.Instance.loadIcon. The remaining fields are plain ToString conversions and the Name string.

The one rule that needs care is the rank. A PointRanking greater than zero prints as the number. Zero or any negative value means unranked and prints "---". isMyUser needs no separate handling, because the own row comes from the same data. Any highlighting of it probably happens elsewhere, which I should confirm. Tests should check ranks of 1, 0 and a negative value, and check that the points, level and name pass through unchanged.